After login, once the title screen shows the server name, the "touch to start" prompt does not come up the way a normal touch-to-start does. The login buttons are hidden and touch input is turned back on, but the prompt sprite is not shown and does not fade in. The title should look and behave the same whichever path reaches it. The server picker flow also needs coverage: both listed servers appear, the second can be picked and entered, and the choice is still there on the next run.

In `TitleMain`, after the wait loop ends, the coroutine deactivates `LoginBtns`, enables `col_tts`, starts `CorStartTouchToStartSound()`, and then calls `SetActiveServerSelect(true)` and `RenewalServerName()`. That copies only part of what I take `OnTouchToScreen()` to do. Probably the activation and fade-in of `Title/TitleMain/TouchToStart/Spr_TouchToStart` happen there or in something it sets off, so on this path the prompt never appears. I still need to read `OnTouchToScreen` to confirm it covers all three copied steps (buttons off, collider on, sound coroutine) and has no side effects that clash with the server-select setup that follows.

I could add the missing sprite activation to the inline block. That would keep two copies of the same sequence, and they would drift again. Calling `OnTouchToScreen()` keeps one definition of "touch to start is ready". The order stays the same: the touch-to-start state first, then the server select and server name.

For tests, the first one enters the title, asserts the prompt sprite is shown, and runs frames until its `UISprite.alpha` reaches 1, which pins down the fade. The second covers the picker. It checks the default is "Server 1", opens `ServerSelectPopup(Clone)`, and checks that items 0 and 1 on `Line_0` name the two servers, that `Line_1` is not shown, and that item 0 has the selection mark. Then it picks item 1 and checks the title name and the mark both move. It enters, waits for `CreatePlayerState_Running`, and asserts `ServerSelectIndex` is 2, which is one-based here, a detail worth pinning. Last, it resets the world and `VData`, enters the title again, and expects "Server 2", proving the choice persists through `LocalAppInfo` rather than only in memory.